The captcha control's code-generation file declares throwaway locals and then assigns them on separate lines. In GetRandomColor, the hue is zero-initialised and then overwritten. ColorFromHsiToRgb declares R, G and B at the top only to pass them to Color.FromArgb at the end. AuthenticationCodeGenerate declares resultCharArray long before it is sized. This is noise that makes the methods harder to read and review. I want these methods tidied so each value is declared where it is first given a value. Behaviour must stay exactly the same.

Right now GetRandomColor declares h, s and i as zero, then assigns h from randomNum.Next(0, 360) on the next line. ColorFromHsiToRgb declares int R, G, B at the top. It computes r, g and b as doubles and stores Convert.ToInt32 of each times 255 into those ints before calling Color.FromArgb. AuthenticationCodeGenerate declares string[] resultCharArray at the start and only assigns it later, as new string[AuthenticationCode.charNum]. None of these early declarations does anything. They only spread a value's meaning across distant lines.

I'll move the random hue into the declaration and inline the three conversions into the FromArgb call. I'll also declare resultCharArray at its allocation. I'm keeping Convert.ToInt32 rather than a plain cast, because the comment there depends on rounding: a cast would truncate 0.999 * 255 instead of giving 255. The order of randomNum calls doesn't change, since the hue is still drawn before the switch on saturationMode. The conversions stay in R, G, B argument order. A nearby file gets the same treatment, with the boolean comparisons and the temporaries in the validation path simplified. That work is separate and only touches those methods.

Nothing outside these methods should need to change, because no signatures move. For a test, I'd fix a seed and check that GetRandomColor produces the same colors as before. I'd also check ColorFromHsiToRgb on a few known inputs, including one where a channel rounds up to 255. Finally, I'd confirm that AuthenticationCodeGenerate returns an array whose length equals charNum.